The question group API controller uses local variable names that are misleading or say nothing. Some are copied from the question category controller, such as questionCategories and questionCategoryType. Others are generic, such as s and status. Readers can easily think the code handles categories when it handles groups. The names should match what each value actually holds, in line with the naming cleanup in the other service controllers. Endpoint behaviour and responses must stay the same.

In the question group controller, GetList stores the result of _questionGroupService.GetQuestionGroups in a variable named questionCategories. PutData keeps typeof(QuestionGroupDto) in questionCategoryType and the deserialized object in s. Delete keeps the service result in status. These names were probably carried over from the category controller, and in a file about groups they mislead. The one-letter s and the vague status also make the code harder to follow.

I am renaming locals only. The new names are questionGroups, questionGroupType, data and deleted. I am not restructuring the methods, for example by switching to the generic DeserializeObject<QuestionGroupDto> overload or dropping the unused-looking settings object. Those would be behavioural or stylistic changes beyond a naming pass. Using data for the deserialized payload matches the other controllers being cleaned up at the same time: category, job type, language, job listing and company all move to data, and type variables become dtoType or a type-specific name. Naming the delete result deleted matches what the category controller uses. The method signatures, route parameters (questionCategoryId, languageCode, companyId, questionGroupId), authorization attributes and response shapes all stay the same, so the JSON seen by clients does not change.

These are local names, so no caller or client-side script is affected. The build should still compile cleanly after the rename. Existing tests for GetList, PutData and Delete, if there are any, should pass unchanged: the same list is returned, the same Guid comes back from Save, and the same boolean is returned with HttpStatusCode.OK.